When several patrol path entries in the loaded NPC config match an NPC's name, the NPC always ends up on the last matching one. The NPC's chosen patrol path index is ignored, so it cannot be given a specific path. Separately, the door-opening routine throws an exception when the NPC's current room has no entrance door, even though the door-open call already tolerates that case.

`PatrolPathSetup` walks every entry in `ConfiguredNPCPaths` with a foreach. It skips entries whose `nPCName` is not this object's name and rebuilds `m_generatedPatrolPath` for each match. Nothing stops the loop, so each later match overwrites the earlier ones. I'll switch to an indexed for loop so the position is available. After building the path for a matching entry, I'll stop when `i` equals `m_patrolPathIndex`. Because the check comes after the name filter, it can only end the loop on an entry that belongs to this NPC. I'm comparing against the index in the whole list, not the count of this NPC's own matches. That means `m_patrolPathIndex` has to be set as a list position wherever it's assigned, which I still need to confirm. If that index points at another NPC's entry, or is out of range, the loop runs to the end and the last match is kept, as it is today. A test should check that an NPC with two matching entries picks the one at `m_patrolPathIndex`.

In the door coroutine, `GetCurrentRoomEntranceDoor()?.OpenDoor()` already handles a null door. The sound call after it then reads `.transform` on that same result without a check. I'll add a null check for the door to the sound condition, so there's no sound and no exception when the room has no entrance door.